On the counting screen, entering a quantity by hand after scanning never works. Pressing Enter always shows "Barkod Okutma İşlemi Yapınız Hatalı Okuma Yaptınız", even for a valid barcode and a small quantity. Also, with hand entry on, a product found by its second barcode is probably handled as an ordinary barcode. Hand-entered case quantities should be recorded correctly for both kinds of barcode.

The quantity check rejects input when the barcode is empty or when `long.Parse(txtBarkod.Text) > 5`. That compares the barcode's numeric value with 5. Any real barcode is far larger, so the error always fires, and a non-numeric barcode would throw instead. The intent is clearly to limit how long the typed quantity can be, so I will test `txtMiktar.Text.Length > 5` and keep the empty-barcode guard. A blank or non-numeric quantity still needs a look further down the handler.

In the scan path, when `chkel` is checked, `BilgiKontrol` gets a hard-coded 0 rather than `islemTip`. The unchecked path probably passes the real type. Hard-coding 0 likely loses the fact that the barcode came from the second barcode table, so the unit conversion or lookup for such products is probably wrong. Passing `islemTip` fixes that. The test should scan with `elGirisIzni` set, type quantities for S1 and for S2, which exists only in the second barcode table, and assert each product's total and the row count.